This page no longer builds against the updated backup component. It still reaches backup sets through the old `get_BackupSet(i)` accessor, which no longer fits the component's interface. The search for the system drive's backup destination needs to read backup sets the way the component now exposes them, and it must behave as it does today.

The loop walks the backup sets on `main.pBackup`. For each set marked `SystemBackup`, it compares the directory name of each item's source path with the root of `Environment.SystemDirectory`, case-insensitively. On the first match it takes that item's backup path as `dest`, and breaks out of both loops once `dest` is set. Every access goes through `get_BackupSet(i)`. The backup component now seems to expose sets through an indexer, so those calls need to become `pBackup[i]`. The per-item accessors `get_SourcePath(j)` and `get_BackupPath(j)`, and `BackupItemCount`, seem to be unchanged and stay as they are.

I keep the logic exactly as it is and swap only the accessor. Related renames in other pages (the custodian enum value, the WinUI namespace) go with the same interface update. A test should confirm that a system backup set whose item sits directly under the system root still yields that item's backup path, and that non-system sets are skipped.